The backup and restore personal settings entries in the user menu hide correctly when personal sign-on is disabled, but only when the menu is opened by left-clicking the user menu button. When the menu opens by right-click, they can still appear. They should follow the personal sign-on permission every time the menu opens.

Right now `OnClickUserMenuButton` does two jobs. It reads `SettingsCtrl.GetInstance().EnablePersonalSso`, sets `UserMenuBackupPersonalSettings` and `UserMenuRestorePersonalSettings` to Visible or Collapsed, and then opens `UserMenuList` below `UserMenuButton`. Any path that opens `UserMenuList` without this click handler skips the visibility update. A right-click on the button, probably through the menu acting as its context menu, is one such path, so the items keep whatever visibility they had before. Adding a right-click handler would only cover one more entry point. Doing the update in a handler for the menu's Opened event covers every path, and the click handler goes back to only positioning and opening the menu.

The new `OnOpenedUserMenu` handler reads the setting again on every open, so a change to the permission between openings takes effect. It still has to be attached to `UserMenuList`'s Opened event in the markup, and I need to check that. A test should open the menu by right-click and by left-click, once with personal SSO disabled and once with it enabled, and check that both entries are collapsed or visible to match.